Turning music off in the Settings window, opened from the hub's settings button, should persist: after closing and reopening Settings, music stays muted, the stored preference records it, and the toggle still shows off. This flow needs automated coverage so regressions are caught.

The existing tests in this class check window switching, for example that one window hides while another becomes completely open. Nothing yet covers the hub-to-Settings path or whether the music toggle's state survives a close and reopen. A toggle that looks off after reopening while audio keeps playing, or the reverse, would go unnoticed. I'll write an end-to-end test. It starts the game, taps the SettingsButton under topElementsAnimation/TargetElement in the GameUI window, runs frames, and confirms Settings is visible. Then it invokes the MusicToggle's onValueChanged with false, closes the window, and reopens it the same way.

I call onValueChanged directly, not a simulated click, so the test drives the same handler the UI uses without depending on click routing. The test then checks three things that could drift apart. The first is the runtime state, AudioManager.Instance.IsMusicOn(). The second is the persisted value, PlayerPrefs key "PlayerPrefs.MuteMusic" equal to 1. The third is the reopened window's visibility and music.isOn being false. Whether reopening reuses the same settings instance still needs a look, since the test keeps the earlier references.